The MelmeRix `ViewModel` builds on the `ViewModel` type from the Basis library's namespace and uses its `Basis.Meta` metadata types. The framework should stand on its own base type and metadata instead. Apps should also be able to open, close and activate view models without registering a host first.

Today `ViewModel` derives from `Basis.ViewModel` and imports the `Basis` and `Basis.Meta` namespaces. That is how `PropertyInspectorAttribute` and `PropertyMetadata` resolve for the nested `InjectAttribute`, whose `Inspect` override sets `Flags[DependencyToInjectFlag]` so that properties are marked for injection. I want the base to be a type named `Basis`. Once `Basis` is a class rather than a namespace, the two using directives have to go, because they would probably clash with or fail to resolve against the new name. So I refer to the metadata as `Meta.PropertyMetadata`. I still need to check that `Meta` and `PropertyInspectorAttribute` resolve where I expect them to, rather than by accident.

The inspection behaviour must not change. A test should confirm that a property marked `[Inject]` still gets the flag after inspection. The hosting work that goes with this needs tests of its own. An opened view model is initialized before it becomes `Current`. Reopening it moves it to the top of the channel. Closing `Current` reactivates the one shown before it, and `OnDeactivated` fires on the view model being replaced. Other derived types that used `Basis.ViewModel` members probably need a look too.